The method in GetHall that fills grid1 with a room's bookings for the chosen date holds the query result in a variable called dr1. The name says nothing about what the rows are, which makes the loop that reads ref, start hour, end hour and teacher harder to follow. Give it a descriptive name. The behaviour of the form should not change.

The method clears grid1 and returns early if no room is selected in Croom. Otherwise it runs a query on hallres for the date from Edate and the selected room, and keeps the result in dr1. It loops from index 1, because row 0 of the result is skipped, and for each booking it adds a grid row. The row's Tag gets the ref, the first two cells get shour and ehour, and the third cell gets the teacher's descx, looked up in enterprise. The name dr1 reads like a leftover DataReader name and gives no hint that these are hall bookings, so I'm renaming it to bookings.

This is a rename only. The variable is local to the method, so no other code refers to it. The SQL text, the loop bounds starting at 1, the column indexes and the existing comments all stay exactly as they are. I'm not touching the string-built queries or the per-row ExecVal lookup, because that would go beyond a naming fix. A test isn't really needed. It is enough that the project compiles and that the grid still shows the same rows and tags for a given room and date.